Opening the named-object drop-down editor when the edited instance is not a rule, or when no owning collection can be found, wipes the property to null. The editor should leave the property's current value untouched whenever it has nothing to offer.

Right now EditValue casts context.Instance to RuleBase and passes the result straight to GetNamedObject, even when the cast yields null. That probably fails or misbehaves for a null rule. When rule, namedObject or namedObjects (the owning collection from DesignHelper.GetInternalOwner) is null, the editor returns null. The comment says this is deliberate, but from the user's side it is destructive: just opening the editor clears the property. UITypeEditor.EditValue normally hands back the incoming value to mean "no change", so returning value is the fix.

I'll guard the GetNamedObject call with a null check on rule so it is never called with null, then return value in the early exit and correct the comment to match. The behaviour once the picker opens stays as it is. Tests should cover three cases: a non-RuleBase instance, a rule with no current object, and an object with no owning collection. In each, the original value must come back unchanged.